The main window's startup wiring no longer matches the reorganised mobile-portal and cleanup code, so the project does not build. The phone's mic announcement must still reach the voice-broadcast handling, and the automatic cleanup at startup must still run quietly in the background.

Right now the constructor subscribes `MicAnnouncementReceived` to `OnMobileMicAnnouncement`. At startup it calls `TriggerManualSystemCleanup(silent: true)` after stamping `_lastAutoCleanTime`. The handlers are being regrouped elsewhere. `OnMobileMediaReceived` and `PlaySharedAudioWithRepeat` leave the file they lived in, live-mic pausing now goes through `BeginLivePaMic`, and custom actions are matched on `Id` instead of `ActionId`. So the voice handler is now `OnMobileVoiceBroadcast`, and the cleanup parameter says what the call really is: a background automatic run, not merely a silent one. This constructor has to follow both renames.

I could keep the old names as thin forwarders. That would leave two entry points for the same behaviour, so I'll point the wiring straight at the new names. A named argument has to match the parameter name exactly, and `_lastAutoCleanTime` must still be set before the cleanup starts.

I should still check that `OnMobileMediaReceived` resolves from wherever it now lives. A test should confirm that:
- the project builds;
- a phone mic announcement reaches the voice handler;
- the startup cleanup runs without user-facing prompts, which is probably what the background flag controls.